The summer and autumn fae share one stats object. Once the summer fae is defeated, bringing the shared HP to zero with a hit on the autumn fae never kills it. The death goes to the already-fallen summer fae, so the fight cannot be finished.

The code currently picks the enemy to kill as `xStats.xOwner as Enemy ?? xEnemy`. Whenever the stats have an Enemy owner, that owner gets `_Enemy_HandleDeath` when HP reaches 0. It does not matter which enemy was actually hit. For the fae pair, the stats are probably assigned by their bagman and owned by the summer fae. After the summer fae is defeated, a killing blow on the autumn fae is routed to the dead summer fae, and the autumn fae stays standing.

I'll keep the owner as the target while it is still alive, so the shared-stats behaviour stays the same in that case. When the owner is an Enemy that is already `bDefeated`, I'll fall back to `xEnemy`, the enemy that was struck. A pattern match with a `!bDefeated` check does this without restructuring anything else. The other death guards are still checked, but only `bDontAutoKillAt0HP` is evaluated on the chosen enemy, so it now applies to the struck fae when the owner has fallen; `bDeathImmune` is read from the shared stats and the client-role check from the network info. A test should defeat the summer fae first, then take the shared HP to 0 by hitting the autumn fae, and confirm the autumn fae dies. It should also check that non-shared enemies still die normally.